On the dashboard's ledger, each merged entry has "筛此商品" and "筛此城市" buttons, but clicking them only changes the current selection rather than filtering the list. The item button also leaves the page number where it was. Clicking either button should narrow the ledger to that item or that city, starting again from its first page.

Right now each ledger row's two actions are anonymous delegates. The item action assigns `_selectedKey = first.ItemId`. The city action assigns `_selectedKey = first.LocationId` and resets `_page = 0`. `_selectedKey` is probably a row-selection key, not a ledger filter, so the list behind the buttons does not change. The two delegates also differ: only the city one goes back to page one.

Instead of patching each lambda, I will give each button a small `LedgerSearch` object that holds the entry and the owning view, with `SearchItem` and `SearchPlace` methods. That keeps the filter logic in one place for both buttons. It also ties the row's data to the action explicitly rather than through a captured loop variable. The item button must stay null when `first.ItemId` is empty, because entries such as fees have no item.

`LedgerSearch` itself still needs to be written to apply the filter and reset paging. A test should open the ledger, click a row's item and city buttons, and check that `PageText` shows page 1 and a smaller count.